Several game-room tests press buttons by calling the screen scripts' handler methods directly. Examples are the exit, lottery ticket, situation, online reward and props handlers. A test written that way still passes when the real button is missing, hidden, disabled or not wired to the handler. So the suite does not show that a player can actually reach these features. The tests should instead press the on-screen controls the way a player would, by their place in the scene. The same holds in the other test suites that call handlers or send messages directly.

Today the room tests grab the GameScript returned by Enter, EnterFromHall or Deal and call its methods. These include Click_exit_game, ticketMgr.Click_open_ticket_Callback, Click_open_situation_widget, Click_online_reward and propsMgr.click_open_Props. Each call runs the handler's code, but it skips everything between the player and that code. That includes the button object under the room context, its onClick binding set in the Inspector, and whether it is active at that moment. The assertions after each call only check what the handler does. A broken binding or a renamed button would go unnoticed.

The tests already press some controls by path with Player.Click. The cancel and quit buttons of confirmQuitWidget are pressed that way, for example. I want the head-tool buttons and the others handled the same way. I will click Ctx + "headTool/btnExit", "headTool/btnTicket" and "headTool/btnSituation", plus "onlineMgr/getBtn". For props I will click Ctx + "usePropBtn". I don't want to swap the handler calls for SendMessage on the widget, which some other suites do today. That still bypasses the button and its binding, so it proves no more than a direct call. Clicking by path is the one form that covers the wiring, and it reads like what the player does. I still need to check the exact paths against the scene, and make sure Player.Click fails loudly when the object is missing or inactive rather than quietly doing nothing.

Where a test no longer needs the script, I drop the local game variable and just call Enter or EnterFromHall. The exit test is worth a look. It opens the confirmation twice, first cancelling and then quitting. Both presses have to go through the real exit button, and the cancel branch must still send nothing under 10001 and keep the level on "game". The online reward test is a good fit. It already checks that getBtn is shown and timingBtn hidden after the wait, and only then clicks getBtn. So the click follows the visible state instead of forcing the handler early.

Props is the tricky case. The props button is probably only shown when the room allows props, and the plain Room(2) reply probably does not say so. Clicking the button would then hit a hidden control. I will build a room reply that inserts "useProps":true right after "code":1. I will assert that usePropBtn is shown before clicking it, so a missing flag fails with a clear message. I should check that the Replace actually matches the JSON Room produces. If it silently matches nothing, the test fails for a confusing reason.

The other suites need the same treatment. These include gift exchange, the medal shop confirm, the gold mine get and buy buttons, add friend, modify user info, the charm list week toggle, the VIP reward and the points lottery start button. Helpers that only wrapped a handler call, like the lottery's Draw, can go. Some of these paths may not exist under the names I expect, such as btnAdd, car, btnSubmit and btnWeek. I will confirm each one in the scene before relying on it.

What the tests should pin down is that each feature is reachable from a visible, wired control at a known path. The server requests and UI results that follow stay exactly as asserted now. The exit flow still sends 10001 only on quit. The ticket flow still shows the bet prompt. The situation widget still requests 10030 with the uid. The online reward still sends one 10019 and tips "金币+1000". The props bag still requests 3004 once.